Several flows that users go through in the forms have no tests. Nothing checks that the BACnet/PROFINET "export GSD" button produces an archive holding both the GSDML description and its bitmap. Nothing checks that IR gateways added through the gateway tree bring their signals and survive a save and reload. The MBS-OCPP external form also misbehaves on Mono. When the form is shown, the first control gets focus and a working-mode radio button is checked before the project has given the form its chargers. Typing a charger identifier should reach the project, pass the project check, and give the same XBL after a save and reload.

The existing form tests build projects with ProjectJobs.Create, show them through ProjectJobs.ShowForms, answer file dialogs with ProjectJobs.AnswerDialogs and press buttons by name. They cover several protocol pairs, but not the GSD export of the BACnet/PROFINET pair, not the IR array templates, and not OCPP. I want the new tests to exercise the forms the way a user does: shown in a window, edited through their controls, then saved and parsed back.

The OCPP failure comes from the constructor of frmExternalOcpp. Under Mono, showing the form focuses its first control, which is a working-mode radio button. That fires the button's change handler while the chargers list is still empty, because the project only hands the chargers over later, in LoadFormOptions. The form already has a LoadingForm flag that suppresses handlers while it is being filled. So I set it to true in the constructor and let it stay set until the project loads the form. I still need to confirm that LoadFormOptions clears it at the end, or the form would ignore every later edit. I could instead add a null or empty check inside each radio handler. That spreads the fix across handlers and may miss some, while the flag is the guard the form already uses.

For the OCPP and IR tests I want projects that start the way the program starts a new one: from the pair's template file. So I add a helper that looks up the single "<name>-Template.tmpl" in the templates folder under the test base directory. It runs ProjectParser.InitializeProject with PlatformGw.NONE and attaches no-op handlers to the grid and need-save events that the project raises. I make it internal static, because the KNX-MBM and KNX-MBUS device tests in the other test file reuse it. Several handlers I have to drive are private: ValidationIdentifier, InitializeInternalGatewaysArray, InitializeExternalGatewaysArray, InitializeGateways, LoadGeneralConfigOptions, and AddDevice on frmMultiGateway. A small reflection helper finds each one by name and argument count, walking up the base types. It has no stop at the top of the type chain, so a misspelled name ends in an exception rather than a clean failure. That is acceptable in a test.

The MBS-OCPP test parses one charger into the external protocol and initialises the signals, then shows the forms. It types "CP01" into tb_chargeId and runs the validation handler. The test should pin down three things: the identifier lands in ChargersList[0], CheckProject passes, and the XBL blocks match after SaveAndParse. The IR theory covers the MBS and BACnet array templates. It adds a level-0 "Building" node and hosts frmMultiGateway inside the shown form, wired as the main window wires it. It then adds two "AC" devices under the first tree node. The test asserts 68 and 66 signal rows respectively, both before and after the round trip, and checks that the parsed project has two gateways.

The GSD test exports to a temporary .zip and reads the bytes as ASCII. Zip archives keep their entry names in plain text, so checking for the GSDML XML name and the bitmap name is enough, with no need to unzip. The file is deleted in a finally block.

All of these tests show real forms, so they go in the "Forms shown in a window" collection. That stops them from running in parallel with the other form tests.